The SOAP contract types for the CMM service (UpdatePiWebHandleCriteria, DataBinding, CharacteristicFilter, ReportInformation and the list wrappers they use) are so far only checked with XmlSerializer. WCF-style clients and hosts may serialize them with DataContractSerializer, and there is no test confirming that the PiWeb handle, the paths, the attribute conditions, the page descriptions and the thumbnail URIs survive that trip. A round trip through DataContractSerializer should preserve these values.

The test class already has a Deserialize helper built on XmlSerializer. I don't yet know whether these types carry the attributes DataContractSerializer relies on, or whether the collection wrappers it would treat as lists (PathsList, AttributeConditions, PageDescriptions, ThumbnailUris) are set up for it. If a member isn't picked up, for example because the type is a data contract and the member isn't marked, the value is silently dropped on read and comes back null or empty. Handle and list values are the fields most likely to be missed, so those are what the test asserts. Whether the type definitions need attributes or collection markers depends on what the test reveals, and I still need to check them.

I'll add a generic RoundTripContract helper. It writes the object to a MemoryStream, rewinds the stream and reads it back with the same DataContractSerializer. A real round trip is better than comparing against hand-written XML because it doesn't depend on namespace or element naming details.

The test fills UpdatePiWebHandleCriteria with a report URI, a handle and a DataBinding. The DataBinding has a SelectedOnly type, one PathInformation and a filter with one AttributeCondition (key 2, value "Bore"). The test also round-trips a ReportInformation that holds one PageDescription and one thumbnail URI. It asserts the handle, that the paths and conditions each come back as a single element, the condition with the "Bore" value, and the single "Overview" description and "page/1" URI. It needs the System.Runtime.Serialization using. A single-element list is enough to show the item data survives, not just the list's existence.